Hashing in these surface messages follows the presence flags, while equality compares only values. Two objects that compare equal can therefore hash differently, for example when a string is set to empty on one and left unset on the other. Equal objects must hash alike so that dictionaries and sets behave correctly.

Right now GetHashCode starts at 1 and XORs in LevelName and FilePath only when HasLevelName() or HasFilePath() returns true. An unset string reads as the empty string. Suppose one instance has FilePath explicitly set to "" and another leaves it unset. They probably compare equal, since equality looks at values rather than presence. Their hashes still differ, because only one of them mixes in "".GetHashCode(). The comment there even admits that equal objects hash alike only when presence matches. That breaks the Equals and GetHashCode contract.

The fix that fits is to XOR in both strings unconditionally, matching what equality looks at. I will not add presence to Equals, because that would change equality semantics for callers. The null checks on gridData_ and contourDatas_ stay as they are. The same presence-gated pattern needs the same treatment in the sibling message classes. A test should build one instance with the strings explicitly set to empty and one fresh instance, then assert that they are equal and have the same hash.